The composite beam calculation for the yacht rules (Pt3 Ch5 Sec6) no longer builds against the current rule library and plugin framework. Several namespaces it imports no longer resolve, and the rule routines it calls now return their results through output parameters. There is also a wrong result in the beam check: the web and inner-skin stiffness inputs reach the beam strain and stress step in swapped order. A beam whose web and inner layup differ therefore gets wrong ply strains, stresses and maximum bending moment. The plugin should compile again and produce correct beam values.

The beam section in RulesData does a chain of rule calls through RuleInprocService.RuleBase.OBBEBEXRuYachtRuleBase. The chain is SigmaPly for each outer and inner ply, then Tab4 for the boundary-condition coefficients, then 3_2_8_rc for the curvature factor, then 4_2_4_beff for the effective width. The file passes every result variable with ref: mt, strain, stress, qv, bc_coeff, bc_coeff2, bc_coeff3 and convError. The rule base, as it stands now, probably declares these as out parameters. The new matrix-table initialisation calls RuleMatrices with out var, which points that way. Passing ref to an out parameter does not compile. So each of these call sites has to say out, and I check each one against the rule base signature instead of assuming.

The using block is the other build break. It imports namespaces that probably no longer resolve in this project, among them PluginContainer, RuleServiceLibrary, the MSNauticus Tessera namespaces, the DatabaseXMLReader catalogs, MVVMHelpers and several RuleCalculations namespaces. I could try to re-point each one to wherever its types now live. But the code that remains in this file seems to need only ModelCore, CsisModel, GenericDataControl, the generic data base model and the presentation utils, plus System.Windows and a few System namespaces. So I keep those and drop the rest. The view model's using list needs the same cleanup. That file also has a property type that moved from Float to Numeric.

The real defect is in the final beam step. The code computes eix from mRuYacht_Icorr times mRuYacht_Emean and sets up the vertical web shear. It then calls SetStrainAndStressBeam with outer_ei, inner_ei, web_ei in that order. The helper's parameter order is probably outer, web, inner, and I confirm that on its declaration before changing anything. With the current call the web plies get the inner-skin stiffness and the inner skin gets the web's. The compiler cannot catch this because all three arguments are the same type. The fix is to pass outer_ei, web_ei, inner_ei. I am not renaming the helper's parameters or changing its signature, so other callers stay as they are. It is still worth searching for other calls in case one relies on the old order.

One edge case comes with the move to out. With ref, a local keeps whatever it held before the call if the routine never writes it. With out, the routine must assign it. Later code reads bc_coeff right after Tab4, rc and beff, and reads mt, strain and stress in the per-ply loops. Those reads should then always see the routine's own result and never a value left over from the previous call. I still want to check how the routines behave on an error code. A zeroed result on error could show up as a zero mRplateRc or mRuYacht_Beff where a stale number appeared before.

The mean-modulus and mean-shear helpers this section uses, GetGMean and the width-based mean, must exist with the signatures called here. The new partial file supplies GetEMean and GetGMean. I confirm that the GetGMean(lists) call binds to it.

For tests, I would use the open-workspace fixture with its ship record. I would build a beam whose outer, web and inner layups carry clearly different ply moduli. Then I check that the inner-skin PlyStrain values follow the inner stiffness and the web values follow the web stiffness, and that mRuYacht_Mbmax is set from the helper's output. A second case with identical web and inner layups should give the same results as before, which shows the only change is the routing of those two inputs.